The XP chest and the power-up chest have no test that shows every opening gives the player something. The XP chest holds the XP bonus pack, and once that is owned it gives gold instead; the power-up chest gives legions or gold. If either chest ever opens empty or fails to show its result after a purchase, nothing would catch it. Repeated openings need to be covered.

The test class already boots a returning player and checks chest previews, for example a potion's effect in percent. No test drives the XP and power-up chests through repeated purchases. The XP chest case needs the most care. Its first opening probably grants the constant XP bonus pack, tinyarmy.pack.constant25xp, and later openings have to fall back to gold. A reward roll that keeps offering the owned pack would leave the player with nothing. I want that fallback pinned down alongside the power-up chest's legions-or-gold outcome.

I plan a test that loops over Balancing.Instance.ChestXp and ChestPowerUp and opens each chest six times through a GuiChestOffer tile. Before each opening it adds rubies to cover the price and records gold, legions and whether the pack is owned. Then it calls ActionBuy. The test asserts that the ChestResult feedback opened and that at least one of those three values changed, then closes all feedback screens before the next opening.

I don't assert exact amounts. The gold range is random, and a loose "something was paid" check stays stable. I pass a clone of the chest offer so the shared balancing data is not changed, and the test ends with AssertNoExceptions.